In the partner groups window, a new group can only be entered by typing into the grid's empty last row, and a group can only be removed with the Del key. Neither is obvious to users, and neither can easily be driven from an automated test. The window needs visible ways to add and delete a group, with Spremi still saving everything to adresar.grupapartnera.

Today GrupePartnera relies on the DataGridView's built-in editing. The constructor fills the `grupe` table through an NpgsqlDataAdapter with a command builder, binds `dgvGrupe`, hides `grupapartneraid`, and sets the Šifra and Naziv headers. Adding a group depends on the placeholder new row, and deleting depends on the Del key. I want two buttons, "Nova grupa" and "Briši grupu", above the grid. The grid moves down to make room, Spremi and Odustani move with it, and the form gets taller. I also turn off AllowUserToAddRows and AllowUserToDeleteRows so there is one clear path for each action. `btnNova_Click` adds a fresh row to `grupe`, puts the current cell on its `sifra` column and starts editing. `btnBrisi_Click` calls Delete on the DataRow behind `CurrentRow` and does nothing when there is no current row. A row that was added and then deleted before saving should simply drop out, so Spremi should not send a delete for it.

I also move the binding and column setup out of the constructor into a Load handler, and I do the same for Postavke. That way the columns are probably set up only once the form actually loads. I still need to confirm that GrupePartnera's designer wires up Load. A test should add two groups, delete the second one, rename an existing group and save, then check that the table holds exactly "0 - Ostali|5 - Veleprodaja".